Transferring groups from disk to the database crashes with a null reference whenever a group has no entry in the group detail lookup, or when its detail has no Data. Such groups should still be written with empty detail fields so the import runs to completion.

Right now the code creates a GroupDetailInfo, then calls groupDetailDictionary.TryGetValue with it as the out argument and ignores the result. On a miss, TryGetValue sets the out value to its default, which for a reference type is null. So the earlier allocation is thrown away, and dereferencing groupDetailInfo.Data throws. Separately, Data is passed to Replace unguarded, while Exception and Type already get a null check. A group whose detail exists but has null Data would crash too.

I'll check TryGetValue's return and make a fresh GroupDetailInfo on a miss. I'll also give Data the same null-conditional treatment as its siblings, so IDS_UpdateGroup gets null rather than an exception. I still need to check how String.Format renders a null argument inside that SQL template, so the result stays valid. A test should cover a group missing from the dictionary and a detail with null Data. Both should produce an update call instead of throwing.